This booking-file transaction class refers to its model types through short, unclear aliases such as AMBOSO, AMBOSF and AMBOSM, written in front of Passenger, FOPBase, Money, Tax, Fee, Vendor and PassengerNumbers. One alias, for the segments namespace, is declared but never used, and the same namespaces are also imported normally. Reading the fare, tax and plating-carrier code means decoding these prefixes. I want the file to use the ordinary type names the way the rest of the code does, with no change in behaviour. The goal is code that is easier to read and maintain.

Right now the file brings in the same model namespaces in two ways. Pelvirio.ApplicationFramework.Models.GDS.BookingFile and its Segments namespace are imported normally and also aliased as AMBOSO and AMBOSS. The FormOfPayment model namespace is aliased as AMBOSF, and Models.General is only reachable through AMBOSM. So the fields and the Passengers property are typed as List<AMBOSO.Passenger> and List<AMBOSF.FOPBase>. The stored-fare parsing builds AMBOSM.Money, AMBOSM.Tax, AMBOSM.Fee and AMBOSM.Vendor. The passenger lookups cast to AMBOSO.PassengerNumbers before comparing AbsNameNumber against paxRealNum. None of the prefixes does any work. They only make the code harder to read, and AMBOSS is not used anywhere.

My plan is to delete the three alias directives and turn the Models.General alias into a plain using. Then I strip the prefixes everywhere they appear. That covers the _passengers and _formOfPayments fields and the Passengers property. It covers the infant and non-infant passenger matching in the price-point code, and both Vendor fallbacks where no flight is found. It also covers the empty FarePrice returned when there is no fare data, the base, equivalent and total Money values, the optional TOF airline fee, GetTaxes, and GetPlatingCarrier. I could keep one alias for Models.General and remove only the redundant ones. But that leaves the file inconsistent, and every other model type in it is already used by its plain name, so I will drop them all.

The main risk is name resolution. Once the prefixes go, Money, Tax, Fee, Vendor, Passenger and FOPBase resolve through the normal rules. Types in the enclosing namespace, and the namespaces that contain it, come before any using directive. The class lives under AmadeusJALRATO.Transactions.BookingFile, and there are sibling namespaces for Segments, Tickets and FormOfPayment. I need to confirm that none of these, and none of the Comms, Helpers or Shared.Helpers imports, defines a type with one of these short names. A clash between two usings would at least fail to compile. A type in the enclosing namespace would silently win over the model type, and that is the case I most need to rule out. Vendor and Tax are generic names, so they get the closest look.

FOPBase needs its own check. Its alias pointed at Models.GDS.BookingFile.FormOfPayment, and I do not see a plain using for that namespace among the imports. There is only the Transactions one. If the compiler cannot find FOPBase after the alias is gone, I will add a plain using for the model FormOfPayment namespace rather than bring the alias back. I also need to check that it brings in no conflicting names.

Behaviour should not change at all. All the same constructors are called with the same values. The qualifier selection for "B", "E", "712" and "TOF" stays as it is. The infant rule still requires Type == "INF" in addition to the name number, and the fallbacks still produce empty Money, Tax lists and Vendor objects. Since the class is the only one that changes, any other file that used these aliases would be unaffected, because alias directives are local to each file.

For verification, the key check is that the project builds and that each renamed type resolves to the same model type it did before. Checking in the IDE which type each name binds to is worth doing for the short names. Tests of the stored-fare parsing should pin down the resulting objects. An infant fare should attach only the INF passenger with the matching number. A missing fare block should give non-null empty prices. A TOF fee, when present, should be the single airline fee. The plating carrier should be the first validating carrier's code, or an empty Vendor when there is none.